Several small reliability problems in the publish/subscribe form need fixing. Cancelling the "Open a symbol list file" dialog is treated as an error, and a file that really fails to load is ignored without any message. A file stream is not released when an exception is thrown. If the cloud send fails, the values in that batch are lost for good. PLC write failures are never logged. The PLC handle table can briefly disagree with the symbol table while the worker threads run. Users need failures to show up in the log and to be recovered.

The form keeps two dictionaries keyed by PLC name: m_plcsym, which holds the symbols per controller, and m_plchandle, which holds each controller's handle. Every rebuild clears m_plcsym inside lock(m_plcsym), but it clears m_plchandle after the lock is released. When it adds a new controller, it puts the handle entry in before taking the lock and adds the symbol list afterwards. The worker code looks up m_plchandle[plcsym_each.Key] while it walks m_plcsym, and that walk is probably done under the same lock. In that case a worker can find a key in m_plchandle that is missing from m_plcsym. The fix that needs the least change is to do every m_plchandle change inside the existing lock(m_plcsym) block, next to the matching m_plcsym change. A second lock would only bring in a lock-ordering concern. The same pattern repeats in the sibling forms, so they get the same change.

The import handler ignores the result of ShowDialog. On cancel, FileName is empty, the StreamReader constructor throws, and the empty catch swallows the exception. So cancelling behaves like a silent failure, and a real failure is silent too. I will return early unless the result is DialogResult.OK, and I will have the catch log "Load symbol list file fail." The reader is also not disposed if Deserialize throws, so I will make it a using declaration. The explicit Close() can stay, because disposing twice does no harm. The export writer gets the same using treatment. This needs C# 8 or later, which I should confirm for the project.

The flag isPubTaskStart is set at the top of pub_symbol, which runs on the new thread. Right after StartPublishThread returns, the flag can still be false, so a caller that checks it could start a second publisher. I will set it in StartPublishThread before the thread starts. I still need to check whether anything else depends on it being set from inside the thread.

In the publish loop, each changed symbol gets strPrevPubValue = strCurrSymReadValue before SendData runs. If the send returns false, those values already count as published and will not be sent again until they change. I will collect the symbols that went into the batch. If the result is false, I will reset their strPrevPubValue to null, so the change check treats them as new on the next pass. Clearing it seems better than keeping a separate "pending" list, because it reuses the comparison the loop already makes. This only works if PubSubItem is a reference type. The code writes sym back into plcsym_each.Value[c], which hints at value semantics, so I have to check the type. If it turns out to be a struct, the reset must be written through the list instead. A null previous value also has to compare as different from any current value, including null. That needs checking too.

The PLC write call sets ret from SelnoviaHandlerSyncWriteVarsToPlc and then ignores it. I will log "Write value to PLC fail! " followed by the PLC_RESULT name whenever ret is not OK.

For tests: cancelling import leaves the lists unchanged and writes nothing to the log. A malformed file produces the failure log entry. A send that returns false leads to the same tags being sent again on the next cycle. isPubTaskStart is true as soon as StartPublishThread returns. A rebuild that runs while the worker is iterating never leads to a missing-key lookup in m_plchandle.